Calls to shared managers are written the long way, as SingletonMonoBehaviour<AppData>.Instance or SingletonBase<TaskController>.Instance, which repeats the type name and clutters every line. I want them read as AppData.Instance and MapController.Instance across the project, with game behaviour left exactly as it is.

Right now LoginBonusController reaches AppData through SingletonMonoBehaviour<AppData>.Instance for the NTP check and for stamping LastLoginDay with NetworkTime.Date. It reaches MapController the same way to show the reward message. The same long pattern runs through the share, fever and battle code. In C#, a static member of a generic base can be named through a derived type. So if AppData, MapController, WindowManager, BattleController and the others each derive from the singleton base closed over themselves, X.Instance resolves to the same property, and the shorter form compiles with no new members. I prefer that to adding a static Instance to each class, which would duplicate the base's logic.

The edge case is a class whose base is closed over some other type, such as a parent class. There, X.Instance would return that other type, or it would not compile. Each class's declaration still needs a check before I rewrite its calls. The rewrite has to cover every call site, including the SingletonBase ones like TaskController and CommandController. A build plus a quick check should pin down that nothing changed: the login bonus still runs only when IsCompleteNtp is true, and it still saves the network date.